Several gameplay scripts, the game manager above all, are hard to read because local variables and some parameters have meaningless names such as `num`, `num2`, `dictionary`, `component` and `a`. The `AddPoint` parameter `marines` is actively misleading, since it really means "the enemy was killed". Some coroutines also end with a redundant trailing `yield break`. I want these names to say what the values mean and the redundant statements gone, so the scoring, probability and level-transition logic can be read and reviewed easily. Gameplay behaviour, analytics keys and public call sites must stay exactly as they are.

In the game manager the logic is sound, but the names hide what it does. When a race ends, it builds a `Dictionary<string, string>` called `dictionary` with the keys Coins, Score, Time and Kills and passes it to `FlurryController.FlurryEndTimedEvent("Menu Play Time", ...)`. The monster-level code sums `MonsterLevelProbability` into `totalProb` using a loop variable `num`. It then fills `MonsterNormalizedProbability` with a running cumulative sum that it carries in `num2`. `PrepareLevel` saves the old value of `GameManager.IsBonusLevel` in a local called `isBonusLevel`, writes the new value, and later passes the saved one to `WorldManager.Instance.OnNormalLevel`. That local name reads like the current state, which is the reverse of what it holds.

The fix for these names is renaming only. I will call the Flurry dictionary `flurryParams`, the loop variable `probability` and the running sum `cumulative`. The saved flag becomes `wasBonusLevel`, so it is plain that `OnNormalLevel` gets the state we are leaving. `AddPoint(bool marines)` becomes `AddPoint(bool killed)`, because the flag decides whether `_totalKills` goes up. I considered splitting `AddPoint` into two methods or changing its signature, but that would touch every caller. Renaming the parameter keeps the call shape the same.

The two coroutines, the one that waits and then calls `PrepareLevel` and `WaitForRun`, end with `yield break` right after their last statement. An iterator that reaches its end finishes anyway, so I can drop those lines with no change in behaviour. The other scripts get the same kind of cleanup:
- `coins` in the enemy hit handler.
- `follow`, `delay` and `roll` in the Mecanim controller.
- `offset`, `distance`, `sideOffset`, `fallTime`, `playerRun`, `ballRun` and `ballSpeed` in the mage throw.
- `IsUfoPlaying`, `IsItemUsed` and `IsItemOwned` return `false` directly instead of through a throwaway local.

In `MecanimController` the explicit `(float)` cast on the idle delay can go, since an `int` converts to `float` implicitly for `Invoke`.

The main edge case is the `AddPoint` parameter rename. Positional callers are unaffected. A caller using a named argument, `marines: true`, would stop compiling, so I still need to search for that, though probably there is none. The analytics keys and the event name must stay byte-for-byte the same, or the Flurry dashboards would lose continuity. Only the local's name changes. In `PrepareLevel` the order still matters: the old flag has to be read before `IsBonusLevel` is assigned, and I am keeping that order as it is.

Nothing else should need to change. No public method names, field names or types move, and the only visible rename is the one parameter name. Serialized fields are untouched, so scenes and prefabs are unaffected.

Tests should show that behaviour is the same:
- For a given `mod`, `MonsterNormalizedProbability` is a non-decreasing cumulative series whose last element reaches the full normalized total.
- `AddPoint(true)` increments `_totalKills` and `AddPoint(false)` does not.
- `PrepareLevel` passes the previous bonus state to `OnNormalLevel`, not the new one.
- The end-of-race Flurry call still sends the same four keys.